Some report and filter endpoints in this controller fail with an exception when the same name shows up three or more times. This happens with repeated cost-center names in the filter and with repeated report column header texts. Today the code works around a single duplicate by adding "1" to the key. A third occurrence collides with that suffixed key, and the whole request fails. Any number of duplicate names should produce distinct keys so the response comes back, with every item kept and in order.

When building `Dictkeys` from `viewmodel.Filter.CostCenters.Items`, and when building `Datas` per row from `viewmodel.ReportColumns` header texts in two report actions, the code adds the trimmed name as the key. In the else branch, probably reached when the name already exists, it adds the name with "1" appended. That handles exactly one repeat. If "Total" appears three times, the third attempt adds "Total1" again, and `Dictionary.Add` throws because that key is already there. The action then fails instead of returning `Request.CreateResponse(HttpStatusCode.OK, MainDict)`.

The smallest fix that keeps the existing key shape is to keep appending "1" until the key is free: "Name1", then "Name11", and so on. I'll put that in a small private static helper that takes the dictionary and the candidate key and loops on `ContainsKey`. All three else branches then call it with the same "name + 1" starting point they use today. Switching to counters like "Name2" would be more readable. But whatever consumes these keys on the client side probably expects the current "1"-suffix convention, so I keep that form. The helper also guards the odd case where a real column is literally named "Name1" and would otherwise collide.

The if branches are left alone; only the fallback path changes. A test should build a viewmodel with a column header, or a cost-center name, repeated three or four times. It should check that the call does not throw and that the dictionary holds one entry per occurrence under "X", "X1" and "X11", each keeping its own value. It should also check that names with surrounding whitespace are still trimmed before suffixing.